The bridge code that talks to the TransCAM library still reaches the application through the old startup module Mmain. It goes there for the main window (its timers, its Vitale button, maximising and closing it) and for reloading the banks list. We want to retire that module, so these callers must stop depending on it. The main window should come from the main form itself, and the banks list should be refilled by the care sheet that owns it. Behaviour must stay exactly as it is now: card reads, automatic sending, shutdown and timer handling.

Right now this class reaches the main window through Mmain.fMainForm in several places. It maximises it before the automatic-sending dialog, passes its timercps to lire_carte_ps, closes it after the alert check, and disables timervitale, timercps and TimerEnvoiAuto at shutdown. It also marshals a click on entvitale onto it through Invoke. To refresh the banks list after a CPS read when the card is programmed, it calls a bare chargercombobanques(), which probably resolves to the module's helper.

The need comes from Mmain still holding these shared pieces. Other code is already moving them to where they belong: the prescriber loaders now go into Formsoin, the Formsoin save path calls its own chargementbanques(), and the sortie module and vbcartevitale read timers through frmMain.fMainForm. I'll point this class the same way. Every Mmain.fMainForm becomes frmMain.fMainForm. Both banks refreshes call Formsoin.FormSoin_Instance.chargementbanques(), because that method fills Combobanque on the care sheet. I could keep a thin forwarding helper in the module, but that would keep Mmain alive, and the point is to remove it. Calling the form directly also matches the style used elsewhere in this class, which already reads Formsoin.FormSoin_Instance.

Some things need care. The refresh after the situation-choice path still runs after both branches, so the banks list can still load twice. I'm not changing that here, but the double load now clears and refills Combobanque twice on the live form, so it needs a glance. FormSoin_Instance has to exist whenever a CPS read happens. That probably already holds, since IsWindowObscured uses it, but I'll check the path. The Invoke on entvitale has to target the same instance as before, so I need to confirm that frmMain.fMainForm is the instance actually shown. Any remaining Mmain references elsewhere in the project also need a look before the module goes.

For testing, a programmed CPS card read should leave Combobanque filled once the read finishes. The shutdown path should leave all three timers off. The automatic Vitale trigger should still click entvitale only when the care sheet is not obscured. The close after the alert should still exit the application.